When the cube is on the track, the code that should hold it upright leaves it tilted or twisted oddly. It should return to its starting z-axis tilt and keep its x and y orientation. That way it rides the track level and the camera stays steady.

In Start, LockConstraint stores rb.rotation.z as originalRotation. In FixedUpdate, while posx is between -7.8 and 7.6, it writes that value back into r.z before assigning rb.transform.rotation. The trouble is that rb.rotation is a Quaternion. Its z is a raw quaternion component, not an angle, so overwriting one component yields a quaternion that is no longer normalized. The result is not "the same rotation with z reset". This is the cause of the bad orientation. The fix is to work in Euler angles in both places. I capture eulerAngles.z at start, then rebuild r.eulerAngles with the current x and y and the stored z. Any approach that edits quaternion components directly would repeat the same mistake. The comment in Start should say "angle" rather than "component".

One edge case is that eulerAngles returns values in 0–360. Storing and restoring within that range stays consistent. Another is that the FreezeRotationY constraint set right afterwards still applies. A test should tilt the cube to (10, 30, 20), wait, and then check that the held rotation matches the (10, 30, 0) orientation. Comparing quaternions by dot product near 1 is more robust than comparing Euler values, which can wrap.